Several test classes hand-build the same setups: a 3D button placed in front of the camera, and a swimming, invincible fish. The settings test builds its own bare button, without the label and faces a real one has. Tests should share one realistic button setup so they stay consistent and cover the real structure.

Today AnEnablerDisablerButtonSwapsItsObjectsWhenTapped places a holder ten units ahead of the main camera. It makes a "Button" child with a BoxCollider, adds GameObjectEnablerDisablerButton and sets its cam by hand. The store tests already have a fuller private Button3D helper that also creates the Label, Face and Text children. The disparity test in the display tests repeats the bare version, and the swim setup is copied across the sea-life, water and course tests. I am moving Button3D and SwimLevel into SceneTest as protected helpers and calling them from each test.

In the settings test I call Button3D with the component type and a zero offset, then read the component back with GetComponent to set gameObjectToEnable and gameObjectToDisable. The button now gets a Label sibling and Face and Text children. The enabler-disabler probably tolerates those, but that still needs a look. The test should still show that tapping enables SettingsScreen and disables HomeScreen.